When I go back to the Pair Devices page after leaving it, the device entries still appear in their connecting state rather than as pairing options. The page should show every device ready for pairing again each time it appears, not only the first time.

Right now the page's appearing handler calls Listener.Init(), and only when listOfViews is empty does it build a view for each entry in Devices.listOfDevices and add it to stackLayout. On a later visit it reuses the cached views, which keeps devices from being listed twice. Leaving the page switches those views to connecting mode, though, and nothing switches them back. A returning user therefore sees them in the wrong mode.

I'll keep the cache and handle the non-empty case. I'll loop over listOfViews, cast each view to RALNEVEX.BLEDevices.IBLEDevice and await SwitchViewMode(BLEDevice.ViewMode.Pairing). Rebuilding the views would also fix the mode, but it would undo the point of the cache. The cast assumes every cached view implements IBLEDevice, which probably needs a check. The method awaits these calls, so it has to be async already. A test should open the page, leave it, come back, and confirm each view is in pairing mode with no duplicates.